Skill hits almost never land as critical. The caster's critical stat is stored as a rate, where 0.05 means 5%, but the skill roll reads it as a percent, so 5% comes out as about 0.05%. Skill critical chance should match the stat.

SendHit sets isCritical by drawing Random.Range(0f, 100f) and comparing it with Owner.status.critical. That only works if critical is a percent. Elsewhere the stat is treated as a fraction: the equipment CRI ability is being changed to add v * 0.01 to status.cri, the same way ATKSPEED is scaled. So a 5% caster rolls against 0.05 out of 100. I could multiply critical by 100 to keep the current roll. Comparing Random.value with the rate directly is simpler, and it states the unit in one place. I'll also update the summary comment to say 0.05 is 5%.

Edge cases: a rate of 0 never crits, and a rate of 1 crits on practically every roll. I still need to check that BossAttackManager, which the comment says builds hits the same way, and any other reader of critical use the same 0..1 scale. I also need to confirm that status.cri and status.critical hold the same unit, probably the same value. A test should pin down that 0 gives no crits, 1 gives effectively all crits, and 0.05 gives roughly 5% over many rolls.